Setting a numeric datum that has set behaviours attached does not work correctly. The behaviours are called with the wrong argument shape. Also, if a behaviour changes the value, the "on change" callbacks and the auto-persisted copy still get the raw requested value and not the value actually stored. Callbacks and saved prefs should see the final value.

In EntityInfo's set path, each non-null delegate in setBehaviors is called through DynamicInvoke with two separate floats, the parsed old_value and value. The script-side delegates take their arguments wrapped in a single array, so the call needs one parameter: an object array holding the two floats. A non-null result from a behaviour can alter what gets stored. The method already keeps that resolved value as set_to_value. Further down, though, the _on_datum_changed_callbacks call and the ArborPlayerPrefs.SetString for persisted datums still pass `value`, the original request. So listeners and the saved copy can disagree with the entity's real state.

My fix is to wrap the arguments in the invoke call the way the delegates expect, and to pass set_to_value in both places. A custom invoker would also work, but it is too heavy for a two-argument call. The guards stay as they are: values_changed, the callback dictionary lookups, and the persisted_datums check. A test should attach a behaviour that clamps or rewrites the value, then check that it receives both old and new floats, that the change callback gets the rewritten value, and that the persisted pref holds it too.